V1IndexInfo and its sibling indexing message classes still point at the old fully qualified message base class and build their field definitions with unsigned id literals. They need to match the current message base and field definition API so the indexing contracts build and serialize consistently.

Right now V1IndexInfo inherits from XmlManagedMsg.CSMessageBase. It describes its single subClient field as an XmlManagedMsg.Fdef with PrimitiveType.XMLOBJECT, id 4320811u and the object flag set to true. That definition is written twice: once in the per-field lookup and once in the list builder. The base class is probably now reachable unqualified as CSMessageBase. The Fdef field id parameter probably takes a signed int, which is what the other generated contracts already pass. A uint constant does not convert implicitly to int in C#, so the u suffix has to go. I prefer that over adding casts, which would only hide the mismatch. The numeric id does not change and fits in int.

Both Fdef sites must change together so the lookup and the list keep reporting the same id. The same base class edit is also needed in SetIndexingVersionResp, V1IndexDetails, the CloudLaptop classes and probably more contracts. A test should check that the subClient definition comes back with id 4320811, XMLOBJECT and the object flag true from both the lookup and the list. It should also check that V1IndexInfo is still accepted as a CSMessageBase by the serializer.